The update request message misbehaves in two ways. Its constructors take a serial number but never store it on the object, so anything reading the request's serial number later gets nothing. Calling `toXml` more than once on the same request also repeats the system entries in the output. Every call should give the same XML, and the serial number should be kept.

Both constructors of `YsaUpdateMessageRequest` receive `serialNo` but never set the `serialNo` field. Anything that reads the field probably sees null or a default, even though the caller passed a real value. The fix is to assign `this.serialNo = serialNo` in each constructor, just before `dom` is created. I want both the single-argument constructor and the one that reads `OsUtil.getVertion()` to do this, so neither path is left out.

In `toXml`, `system.buildXml(dom, child)` runs against the one `/YsaUpdateRequest/request/system` node on every call. That node is never emptied, so a second call appends a second copy of everything. I could cache the built XML or build a fresh document each time. Clearing the node with `child.RemoveAll()` before building is the smallest change, though. It keeps `dom` as the single document, and `paramXml` handling stays as it is. `RemoveAll` on an `XmlNode` drops attributes as well as children. I still need to check that nothing puts attributes or content on the system node at construction that `buildXml` does not recreate. A test should call `toXml` twice and get identical output with one set of system entries. It should also check that the field holds the passed serial number after either constructor.